Route files generated for each leg should be named after the airport codes, like the cruise-level suffix already is (CruiseAlt 35000 gives "_FL350"). Since legs now carry airport objects, the departure and arrival part of "QUAVELIN_…" names probably no longer shows the codes.

When a leg gets a new LANVORARoute file, its Name is built by concatenating "QUAVELIN_", leg.DepartureAirport, "-", leg.ArrivalAirport, the flight rule and "_FL" plus CruiseAlt / 100. Legs now hold Airport instances rather than plain codes; the loader tests assign DepartureAirport = eddf. So string concatenation falls back to the object's ToString, which probably gives the type name or something else instead of "EDDF". The fix is to use .ID on both airports, the same value the exporter writes when it names airports.

I could override ToString on Airport instead. But that would quietly change every other place an airport gets turned into text, and an explicit .ID makes the intent clear at this spot. One edge case changes: a leg with a null airport now throws here instead of leaving an empty segment. That is probably right, since a route cannot be built without both ends. A test should pin down that an EDDF to EGLL IFR leg at 35000 gets the name "QUAVELIN_EDDF-EGLL_IFR_FL350". Other places that build strings from a leg's airports still need a look for the same problem.